The rev/s ↔ rev/min conversion factors write out 2π as a hand-typed float literal, unlike the rest of the codebase's constants. They should derive from the shared two-pi value, so there is one source of truth and the numbers cannot drift apart, with results unchanged.

Right now RpsToRpm is 60/(2*3.1415927f) and RpmToRps is 2*3.1415927f/60. The math is correct, but it is a magic number repeated twice. Other files in this cleanup are swapping bare integers for named enum values, like DamperFlag and CurveTangentDirection, and this is the same kind of fix. I will point both factors at the _2Pi symbol instead of adding another helper or calling a Mathf constant inline, so every place that needs two pi reads the same value.

The edge case is C# static initialization order. These fields are static readonly, and their initializers run in textual order. If _2Pi were also a static readonly declared below them, it would still be 0 when they are computed, and the factors would come out infinite or zero. I need _2Pi to be a const or to be declared above these fields, and I should check where it sits. A test should pin RpsToRpm to roughly 9.549 and RpmToRps to roughly 0.1047, and check that their product is 1.